The document status refresh in the SpaceClaim add-in can get confused when refreshes overlap. A second refresh can replace the shared status table while an earlier vault query is still running. Each refresh should fill and query only the set of documents it built, so the statuses shown stay consistent.

Today updateStatuses builds a new dictionary inside lock(this), assigns it to mStatuses, and fills it with the paths, lowercased, of the active document and its referenced documents. After the lock is released it calls Addin.Vault.GetDocumentStatuses(this.mStatuses), which reads the field again. If another call to updateStatuses runs in between, the vault call may get a different, half-populated dictionary that the other thread is still adding to under the lock. The lock is then defeated, and one refresh may query the wrong set of documents or hit a concurrent-modification problem.

The fix is to capture the new dictionary in a local, assign it to the field in the same statement, fill the local, and pass the local to the vault. Each call then works on its own instance from start to finish, and the field still points to the latest one for readers. I am not moving the vault call inside the lock, because that would hold the lock for the whole remote query. Other readers of mStatuses probably need a look to make sure they don't assume the table is fully populated. A test should run two overlapping refreshes and check that each vault call gets a complete dictionary that was not changed under it.